While the app is reading the clipboard, pressing Escape or Cancel on the modal does not close it. It only tries to cancel, and that does nothing useful for a clipboard read. The modal should close normally unless a restart or a busy operation is under way.

Today DismissModal returns early when elevating is set. When busy or clipboardReading is set, it calls action?.Cancel() and returns without closing anything. A clipboard read is not tied to the action token in any way visible here, so the Cancel call probably has nothing to stop. The user is left with a modal that cannot be dismissed until the read finishes. I want only busy to take the cancel-instead-of-close path. A clipboard read then falls through to the normal close: the overlay hides, MainContent is re-enabled, ModalInput is cleared and focus is restored.

The case to check is a read that completes after the modal is gone. Its continuation must see that ModalOverlay is no longer visible and drop the text instead of filling ModalInput. That handling still needs a look. I will also update the comment to describe this. A test should open the modal, start a clipboard read, send Escape, and assert that the modal closes and that the late text is not written into the input.